Several UI test classes each carry their own copies of the same setup steps. One is a private ToMainMenu wrapper that only calls StartAtMainMenu. Others are "start the game and skip the tutorial", "play bot matches for an account" and "win a bot match from the pack info screen", and some of these live in unrelated test files. The tests should read directly in terms of one shared set of setup steps on the common test base, so that any fix to a step happens in one place.

In the pack tests, ToMainMenu is a one-line private method whose only body is StartAtMainMenu(). Four facts call it: the listing/unlocking test, the buy-screen test, the choose-screen test and the too-few-coins test. The social and profile tests have identical copies. Elsewhere, StartGame followed by clicking OnPressSkipTutorial repeats what StartAtMainMenu presumably already does. Raw Remote.PlayBotMatches calls pass port, id and token by hand. The bot-match winning loop sits in the share tests as an internal static helper, and the leaderboard tests carry their own inline copy of it.

Since the wrapper adds nothing, I will drop it and call StartAtMainMenu directly. Renaming the base method would ripple through every suite, so I am not doing that. The Remote helper and the winning loop move onto GameTest. Those are other files; in this one only the wrapper removal applies, and each test keeps its exact sequence of steps. No new test is needed. The four pack facts should behave exactly as before, including the packsNewMarker check right after reaching the main menu. I should still check that StartAtMainMenu with no arguments is the same call the wrapper made.